Each tap of Retry on the offline screen starts a fresh HomeScreen, so a user who retries several times while offline piles up duplicate HomeScreen and offline screens. Back then walks through all of them. Retrying should return to the existing HomeScreen instead of adding a new copy.

Right now the retryButton click handler calls StartActivity(typeof(HomeScreen)) with no flags. The comment says retry is meant to route back through HomeScreen so it repeats the network and settings checks. With the default launch mode, each call pushes a new HomeScreen instance. If HomeScreen then opens the offline screen again, each round adds another pair to the back stack. I want to build an Intent for HomeScreen with ActivityFlags.ClearTop. That way, if a HomeScreen already sits below, everything above it, including this offline screen, is finished and the stack stays flat.

I'm choosing ClearTop over finishing the offline screen by hand after StartActivity. Finishing only this screen would still leave a new HomeScreen each time. One edge case: under the standard launch mode, ClearTop finishes and recreates the existing HomeScreen rather than reusing it. Recreating it probably still reruns the checks, but I need to confirm that. If no HomeScreen is in the stack, the flag has no effect and a new one starts as before. I'm adding the Android.Content using for Intent. A test should pin that after several retries only one HomeScreen remains in the back stack.